On the booking screen, the "fetch all passenger details" check box in the passenger panel does not reliably control how a booking is handled. The seat selection, the save and the passenger count each read their own check box, and those other boxes are not ones the operator can see or tick. So ticking the visible box can give a seat panel, a saved booking and a passenger count that do not agree. One tick of that box should drive all three the same way. The keyboard step from that box to the next field should also keep working.

Right now the form creates three CheckBox fields that nobody can really use: chkFetchPaxDetail, pb_multbook and CB_MOB_ServerOnly. The first two get only a Name and are added straight to the form's Controls, with no location, size or text set here. CB_MOB_ServerOnly sits in pnlPax at (6, 206) with a size of 280 by 21, but it has no text either. The box the operator actually ticks is c262b6b2258fca277b2bb60a3b0797ae5, which is also in pnlPax. The seat selection, the save and the passenger count each read one of those three hidden boxes by name. Their Checked state never follows the visible box, so the choice of passenger panel depends on which name a given code path happens to read.

The cause is that one setting is stored in four controls. What I want is for every reader to look at the same control. I'll delete the three redundant fields, their construction, their designer blocks, the pnlPax.Controls.Add call for CB_MOB_ServerOnly and the two form-level Controls.Add calls. In the form's code file I'll add three read-only properties with the old names, each returning c262b6b2258fca277b2bb60a3b0797ae5.

Another option is to rename every reference across the save, seat and count code to the real control. That touches much more code and is easy to miss in one place. A second option is to keep the hidden boxes and copy the Checked state into them from a CheckedChanged handler. That keeps four copies of one value, and they can drift apart again. The properties leave every read site as it is, and they make the single source of truth structural rather than a matter of timing. Because they are properties in the partial class and not designer fields, the designer won't try to create them again.

The KeyDown wiring for chkFetchPaxDetail_KeyDown can't point at a removed field, so I'll attach it to c262b6b2258fca277b2bb60a3b0797ae5. That way the key handling runs on the box that actually gets focus. I'm also dropping the form-level KeyUp subscription to Frm_Booking_KeyUp. Before that is final, I still need to check whether that handler is still expected to run on form key-up, and whether it is subscribed anywhere else, so that key behaviour doesn't quietly change.

There are edge cases to check. Any code that writes to the old names, such as setting Checked, Visible, Text, Location or Enabled, now acts on the real visible box. I need to search for such writes and decide whether each is still intended. Any event subscriptions made in code through pb_multbook or CB_MOB_ServerOnly now attach to the real box as well. If the same handler was already attached to it, it would run twice. Any code that enumerates pnlPax.Controls will see one fewer check box, and the form's Controls two fewer, which matters only if something depends on control counts or positions. The comment in Seatfill_Click_New says that Blockss uses the same condition, so that path should now agree automatically.

A test should toggle the visible box both ways. Each time, it should check that the seat selection, the save and the passenger count all choose the same passenger panel, and that Blockss matches them. It should also confirm that a key press on the visible box still triggers chkFetchPaxDetail_KeyDown and moves focus as before. Finally, it should reopen the form in the designer to make sure the properties don't break loading.